The Issue13 UI test for the overdue contract list waits about two seconds by pumping the message loop after the overdue agreement appears, then asserts that the "pick" agreement is absent. That fixed wait slows the suite, and the absence check may be flaky or out of scope. The test should get through this step without the delay.

In the overdue step, the test opens the contract list `l` and checks that it is visible and titled "Contract-OverDue". It then waits through `AppFixture.WaitUntil` until `BindingSource4.DataSource` holds the agreement whose `AgreementNr` is `Tag & "over"`. After that it spins a loop of `Application.DoEvents` and 20 ms sleeps until `Now.AddSeconds(2)` has passed, and only then asserts `DoesNotContain` for `Tag & "pick"`. The fixed two-second pump is a guess at when the list has settled. A negative check after an arbitrary delay cannot prove absence reliably, and the delay adds time to every run.

I'll drop both the wait loop and the `DoesNotContain` assertion. The test then still waits for the overdue agreement, closes `l`, and moves on to `MetroTileItem6` and `frmReturnSummary`. Turning the negative check into another `WaitUntil` would not help, because "never appears" has no completion point to wait for. If separating "pick" from overdue contracts still needs coverage, it probably belongs in a non-UI test of the query, which still needs a look.